Scene 3's tail-the-car challenge does not play as a real tail. The tailed car needs to drive at the road's own pace and build a lead while the player stops for the leg's hitchhiker. Falling behind should lose it, and driving flat out after it should win the challenge. There is no test that pins either outcome down.

In the setup code, the tail challenge's terrorist is a traffic car from ChallengeCar with maxIndexDistance 10 and maxDistanceAbs 15. Nothing gives it the road's pace, and nothing stops it being treated as spawned traffic. Because of that, it probably gets respawned rather than staying where MissionManager puts and paints it. A gap of 10 is also too tight once the car keeps driving during the hitchhiker stop. I plan to copy rg.aiCar.percentsPerSecond onto the terrorist, set spawned to false, and widen maxIndexDistance to 45 so a fair lead is tolerated. I'd rather do that than slow the car down, because the hitchhiker wait is what makes the tail tense. Whether 45 is the right margin is something the tests will have to show.

The test needs two runs from the same route, Rome to Civitavecchia and then its fork to Siena. In the first, the player idles for 40 ticks and the show for scene 3, challenge 5 has to report "losing, terrorist lost", with no CHALLENGE5COMPLETE after heading back. In the second, the player holds Space, takes the hitchhiker with UpArrow, and keeps going. That show has to contain both "leg over" and CHALLENGE5COMPLETE, so the car is catchable but not trivially.